The debug panel tests do not exercise the real debug panel. Each test builds its own copy of the panel from a hand-written list of node names, parents it under the Canvas, and attaches UI_TestGUICtrl itself. If the real panel view loses or renames a button, or is never placed in the scene, these tests still pass. The tests should drive the panel the program itself puts under the Canvas, loaded from the game's own view. They should also confirm that the panel starts collapsed and that its switch is what shows the buttons.

Right now the tests carry an inline outline of the TestGUI hierarchy: the Swtich button with its Text, then CtrlRoot holding GlodFinger, Logout, LogSwitch, the other buttons and an InputField. A helper parses that outline with ViewLoader under the label "debug scene", instantiates it, parents it to the Canvas and adds UI_TestGUICtrl, then clicks Swtich. So the tests check the controller against a view they wrote themselves, and that outline can drift from the real prefab without anyone noticing.

My plan is to have Program.LoadScene build the panel. It will instantiate the TestUI/TestGUI resource, name the instance "TestGUI" and parent it under the Canvas, the way the real scene holds it. The scene summary on LoadScene says UI_TestGUICtrl sits on the view and collapses it in its own Awake. I still need to check that the resource really carries that component, and that the Awake really hides CtrlRoot. Once the program owns the panel, the test helper only has to find Canvas/TestGUI, assert that CtrlRoot is inactive, and click Swtich. I'll rename the helper from PlacePanel to OpenPanel, since it no longer places anything. I'll delete the PanelView outline rather than keep it as a fallback, because keeping it would bring back the mismatch risk.

One edge case is renaming. Instantiate normally adds a "(Clone)" suffix, so LoadScene must set the name explicitly or Play.Find will miss the panel. Another is shared state. Every scene load now carries a live panel, so a test that runs without a fresh load could find CtrlRoot already expanded by an earlier click. I should check that each test starts from a new scene, either through EnterGame or through NetworkTests.AtTheIdCard.

The assertion that CtrlRoot is inactive before the click pins down the collapsed start state. The rest of the tests stay as they are. They click GlodFinger and wait for UI_CheatWindow to be built and showing, and the log-switch test clicks LogSwitch and asserts Debuger.EnableLog. Those tests now run against the actual view, so a renamed or missing button fails them.